The options UI and the code that sets up encryption need to read and set encryption on/off, algorithm, key size and password straight from this settings class. Today those values exist only inside the nested encryption settings object, and key size is missing entirely.

Right now the class exposes a single `EncryptionSettings` property, backed by `m_encryptionSettings`. Its `UseEncryption`, `Algorithm` and `Password` are reachable only through that nested object. There is no key size anywhere on this class. The new options controls and the dialog code probably want to bind to flat properties, so I'll add pass-through properties `UseEncryption`, `EncryptionAlgorithm` and `EncryptionPassword`. These forward to the nested object rather than keeping their own copies, which leaves one place where the values live.

Each forwarding property gets `[XmlIgnore]` so the XmlSerializer doesn't write the same values twice. The nested `EncryptionSettings` stays the serialized source. `EncryptionKeySize` has nowhere to forward to, so it becomes a plain serialized auto-property defaulting to 256. Settings files that lack the element will load with that default.

The forwarders dereference `EncryptionSettings` directly. I still need to check that its getter never returns null, including after deserialization; otherwise these throw.

A test should cover four things:
- a setter on a flat property changes the nested value;
- the serialized XML contains no duplicate elements;
- `EncryptionKeySize` round-trips;
- `EncryptionKeySize` defaults to 256 when the element is absent.